Looped engine and ambience sounds still click at the loop point, even though they are meant to be crossfaded when loaded. The tail fades toward the start of the clip, but playback then wraps to the very first sample rather than to where that fade ended, so there is still a jump each time the loop repeats. Looping clips should repeat with no audible seam. Clips that are too short to blend, or whose sample data cannot be read, should keep loading exactly as they do now.

Today `SeamlessLoop` reads the interleaved samples and blends the last n frames, channel by channel, from their own values toward the matching first n frames. It then writes the result back into the same clip. The head is left untouched, so the blended tail ends at about the value of frame n-1, while the loop wraps to frame 0. The crossfade lines the tail up with the wrong sample. The seam is not removed, only moved, and there is still a discontinuity between frame n-1 and frame 0 on every repeat.

I could move the blend so the tail fades toward the frames just before the end, but the usual approach is to keep this blend and drop the first n frames from the looped clip. Then the tail ends on roughly frame n-1 and wraps straight to frame n, which follows it naturally. An AudioClip cannot be resized in place, so I build a new one with `AudioClip.Create`. It has total - n frames and the same name, channel count and frequency, and it is filled from the blended data starting at frame n. The method therefore has to return a clip, and the call site has to reassign `clip` before storing it in `Clips` and logging it. The logged length then shows the shorter clip. Normalising before the blend still keeps the peak within 0.9, because the blend only mixes samples that are already in range. Array.Copy needs System; the existing `catch (Exception e)` suggests it is already imported, but I should confirm.

Every fallback has to return the original clip unchanged: n below 64, GetData failing, or any exception. A test should check four things. The result has total - n frames. Its last frame is close to its first frame. Short clips come back as the same object. Non-looping clips are never shortened.